The Google Play saved-game backend mixes up callers when calls overlap. A save or load that is turned away because another is running takes over the running call's callbacks and then clears them, so the first caller never hears back. A second load can also start while the first is still reading data, and the timeout does not cover that read. Late replies from an earlier request can land on a newer caller. After a cloud delete, the file still looks present. Each call should get exactly one result, its own, and the file list should stay accurate.

Right now `LoadGame` writes `_loadDataCallback` and `_loadGameDataFailed` into `m_gameDataLoaded` and `m_gameDataLoadFailed` before any check runs. When the user is not authenticated, or `LoadingInProgress` is already set, it calls the stored failure callback and then nulls both fields. For the in-progress case, this means the rejected call has just overwritten the running load's callbacks and then wiped them, so the running load finishes into nothing. `SaveGame` has the same shape with `m_gameDataSaved`. A caller that is turned away should never touch the state of the call that is actually running.

So the early exits should call the argument passed in and leave the fields alone. The fields are set only once the call is accepted, next to `LoadingInProgress = true` or `SavingInProgress = true`. I considered keeping the store-first approach and restoring the old callbacks on rejection, but that is more fragile and gains nothing.

The second problem is stale replies. `OpenWithAutomaticConflictResolution`, `CommitUpdate` and `ReadBinaryData` are handed `OnSavedGameOpened`, `OnSavedGameOpenedForSave`, `OnSavedGameWritten` and `OnLoadGameDone` directly. Any reply that arrives, however late, runs against whatever callbacks are stored at that moment. Matching on file name doesn't help, because repeated saves use the same slot. I'll keep one counter for saves and one for loads, bump it when a call is accepted, and capture it in a closure around each platform callback. Only a reply whose captured value still equals the current counter goes through. The commit and the read capture the counter at the moment they are issued. That is correct because they are only reached from an open reply that already passed the check. One limit: the counter only rules out replies once a newer request has begun. I still need to look at what the timeout path in `Update` does with the callbacks and flags, so that a reply arriving after a timeout but before any new call does not report a second time.

Third, `LoadGameFromCloud` clears `LoadingInProgress` as soon as the open succeeds. Its comment says this openly: the load timeout stops applying to the read. That is also why a second `LoadGame` is accepted during the read and overwrites the callbacks. I'll keep the flag set until the read answers. `OnLoadGameDone` then becomes the place that ends the load, so I need to confirm it clears the flag on both its success and failure branches.

Fourth, the delete handler calls `SavedGame.Delete` on success but leaves the entry in `m_savedGameList`. `FileExists`, which probably reads that cached list, keeps reporting the file until the next fetch. Removing entries with a matching `Filename` fixes that. I should check that the list has always been fetched by the time a delete can succeed, since `RemoveAll` needs a non-null list.

The Game Center backend gets the same early-exit treatment so both platforms behave alike. A test should pin down several cases. When two saves are issued back to back, the second fails at once and the first still reports success. When a load is asked while another is starting, or while it is reading, the extra load fails each time and the first still delivers its data. With no reply at all, the save and the load each fail once, only after their timeout. A test for the delete fix would check that `FileExists` turns false right after a successful delete, without a new fetch.